Search in the query tree view gets stuck when a match has no generated container, for example because it is collapsed or virtualized. Pressing Return again lands on the same match forever. Repeated Return presses should move past such a match to the next one, even if that one can't be selected.

The search handler picks the tree view by `mappingModel.ServerType`: `collectionTreeView` for MongoDB, `mySQLTableTreeView` for MySQL, otherwise `tableTreeView`. It then asks `ItemContainerGenerator.ContainerFromItem(keyValue)` for the matching container. `_oldSearchKey` is only updated inside the branch where a `TreeViewItem` comes back. When the match is collapsed or virtualized, the call returns null, so `_oldSearchKey` keeps its previous value. The next search probably resumes from that same point and finds the same unreachable item again, which leaves the user stuck.

The fix is to assign `_oldSearchKey = keyValue` before the container check. Position then advances whether or not anything can be selected. Selection and `BringIntoView` stay inside the null check. Expanding ancestors or forcing container generation would also surface the item, but that is heavier and changes visible tree state. The comment must be rewritten to match the new behaviour. A test should cover two matches where the first is inside a collapsed node: one Return moves on, and a second Return selects the later visible match.